Album entries can now be saved without a picture, but the slide show still assumes every entry in the album has one. When the slide show starts on an album that contains picture-less entries, it breaks instead of playing. It should show only the pictures that exist, in order, and loop over them. It should still work when just one entry has a picture. When no entry has a picture, it should show nothing rather than fail. Users who mix text-only entries with photo entries need the slide show to keep working.

Right now, when is_test is false, the coroutine fills fileNames with one element per entry in specificArrayList. It decodes itemList[2] for every entry. An entry saved without a picture has only title and content, so indexing [2] throws. The code then loads fileNames[0] and fileNames[1] unconditionally. It starts fileNAme_index at 2 and wraps it against specificArrayList.Count. Once entries can lack pictures, that count is the wrong bound. Even with every entry pictured, an album with only one entry would index past the array.

I'll collect pictures into a compacted array. Only entries whose list has more than two items get added, using a separate picture_count. Then I resize the array to that count. I could keep a parallel index into specificArrayList and skip entries as I go. But a dense array of just the pictures lets every later index and wrap use fileNames.Length consistently. The empty case gets an early yield break. That prevents a modulo by zero and keeps both textures off-screen, so nothing is centered. With a single picture, fileNames[1 % Length] and a starting index of 2 % Length both land on 0, so the same image repeats. With two pictures, the loop alternates. Both wrap checks in the loop must compare against fileNames.Length, not specificArrayList.Count. The is_test path's fileNames array is left uncompacted.

The detail view, the edit form and the save path that re-adds img_name on modify also assume index 2 exists. They need the same guard, or they would crash or write empty picture fields. A test should pin down several cases: mixed albums show only the pictures, cycling in order; a one-picture album repeats that picture; a two-picture album alternates; an album of only picture-less entries centers nothing and logs no error.